The SQL query parameter editor still refers to the text data type by its old name when it asks for a default value, loads a saved parameter, and saves one. Its registration validator is also still set to an old initial state name. The text type now appears to be called Texto, and the validator's starting state appears to be Descarregado. The form should use these current names so it builds again. Text parameters of both kinds ("5.1" with a size, "5.2" without) must keep saving, reloading and prompting for defaults exactly as before.

Right now the form treats the keys "5.1" and "5.2" specially, because neither key parses as an integer. It handles them in three places. When asking for a default value, it calls SQLQuery_Util.Pegar_Parametro with the text type so the prompt takes free text. When loading a parameter whose Tipo is the text type, it picks "5.2" if Tamanho is 0 and "5.1" otherwise. When saving, it collapses both keys into the text type and sends every other key through Convert.ToInt16. All three places name the enum member Tipo_Fixo_String, which is probably no longer the member's name. The designer code also sets evranoCadastro_Validar.Estado_Cadastro to eStatus_Cadastro.Inicio, and that state probably now goes by Descarregado.

The fix is to rename the member in those three spots and leave the logic alone. I could fold "5.1"/"5.2" into the generic Convert.ToInt16 path, or make the key carry the size distinction. Either would change how existing parameters round-trip, and that is not what is being asked. The collapse into one enum value, with Tamanho as the only thing telling the two apart, stays as it is. I still need to check one thing: does the renamed member keep the same underlying numeric value? Stored parameters and the cast of other keys depend on that numbering. If the number moved, saved text parameters would come back as some other type.

For the validator, I'm assuming Descarregado is the renamed equivalent of Inicio, meaning the "nothing loaded yet" state. I should confirm that it is not a different state that the component handles differently on load. Otherwise the form could open already in an edit state. The comments around the key handling still say Tipo_Fixo_String. I'll update them to the current name so they don't point at a member that is probably gone.

A test should cover four things. Saving with "5.1" and a nonzero size, then reloading, should return "5.1". Saving with "5.2", where the type handler zeroes Tamanho, should return "5.2". Both saves should store the text type. Asking for a default value under either key should use the text prompt rather than a numeric conversion. Finally, the form should open with the validator in its initial state.